The scene dump in Show() prints the counter and elevator image states from two very long lines. Each line repeats the same tag-lookup, image and sprite formatting inline, and the elevator line also packs in the door positions. This is hard to read and hard to extend when another tagged image needs reporting. Tidy this up so the formatting of "tag plus sprite name" lives in one place. The printed output of the dump must stay exactly the same.

Right now Show() writes the "counters" line by joining, with ", ", each of "Recep_Counter" and "Heart_Counter" followed by Art() of the sprite on that tagged object's Image. The "elevator" line first checks whether "PF_MenuElevator" exists. If it does not, it prints "gone". If it does, it does the same join for "Button_elevator" and "Perso_Zoom", then appends the x positions of "Porte_elevator" and "Porte_elevator2". The select-and-join lambda appears twice, almost character for character, and the elevator line is long enough that the door part is hard to find.

I'll add a small static helper next to Text() and Art(). It takes a params array of tags and returns the same joined "tag sprite" string. Both call sites become short, and I can put the door-position part of the elevator line on its own continuation line. I'm keeping the helper at the level of plain tag lists rather than reworking the earlier holder loop. That loop handles missing holders and hidden images differently ("gone", "(hidden)"), so folding it in would change the output.

For edge cases, the helper keeps the current behaviour. A missing tagged object or a missing Image component still throws a null reference, as the inline version does. The elevator helper call still sits inside the PF_MenuElevator null check, so it runs only when that object exists. No other code needs to change. A check should confirm the dump text is byte-identical before and after, both with the elevator menu present and with it absent.